When the first Outlook logon fails, sessions misbehave. A logon that finds Outlook busy should be reported as offline so callers retry later. A logon that fails for any other reason should fail every later request for that session with a proper MAPI exception, not succeed silently or leak a raw aggregate error.

Today the wait method returns early whenever `m_initializationTask.IsCompleted`, and that is also true for a faulted task. So after a failed logon, the next request passes as if the session were ready. The first caller waits with `Wait(m_cancellationToken.Token)`, and a fault there surfaces as an `AggregateException`. The catch only handles `InvalidOperationException`, so the raw aggregate escapes. I will return early only on `TaskStatus.RanToCompletion`. A faulted task then goes back into `Wait`, which rethrows it each time. I will catch `AggregateException`, pass it through `MapiExceptionHandler.Handle`, and otherwise wrap it in `OutlookMapiException`.

A busy server is a separate case. The logon can finish while having set `m_retryDate` below `DateTime.MaxValue`, so after waiting I check that and throw `OutlookOfflineException`. Tests should cover two things: a first logon with RPC_E_SERVERCALL_RETRYLATER (8001010A) gives an offline exception, and another logon error fails twice in a row with `OutlookMapiException`. The test helper that catches `AggregateException` now has to catch `OutlookMapiException`.